The lightning effect keeps one light more than it has points for. With a distance of 20, lights should sit only at points 5, 10 and 15, but a fourth remains. Extra lights should be removed so the count matches the points actually lit.

MakeLights destroys lights from the end of the `lights` array while `lights.Length > dis/5`. For dis 20 that stops at four lights. The placement described in the summary only uses j from 1 to 3, so one light is left over and is never moved to a point. The trim bound is off by one against that placement. I want to keep at most dis/5 − 1 lights, so the check becomes `lights.Length >= dis/5`, and the summary should say the same.

The stricter comparison brings a hazard with it. When dis/5 is 0, probably because dis is below 5, an empty array still satisfies `>= 0`. The loop would then read `lights[-1]` and throw. So the `if` and the `while` both also require `lights.Length > 0`. I still need to check how the creation side of MakeLights counts lights, so it does not immediately re-add the one I drop. A test should pin down that dis 20 leaves exactly three lights, and that a short dis with no lights does not throw.